The local hub tests build their seeded terminal by hand. They set up a temp SQLite path, open a connection, begin a transaction, call the sync repository and commit. The kiosk tests have their own host helper that does the same job. This duplication makes the test setups drift apart. One shared way to start a throwaway terminal and seed it is wanted, so the test files stay short and consistent.

Right now SeededTerminalAsync in LocalHubTests creates an AppConfiguration and points Database.SqlitePath at a fresh temp folder. It starts the Terminal with that config, then opens a SqliteDatabase connection and a transaction itself. It calls SyncRepository.SyncClientsAsync with two clients and commits. KioskFlowTests already relies on a host that offers StartAsync() with no arguments and a SeedAsync callback taking (repo, conn, tx). So I am moving Terminal into Tests.Support and giving it those two members. The parameterless start also points RemoteServer.BaseUrl at a free port, so no real centre is reached. SeedAsync owns the connection and transaction lifetime and commits only after the callback finishes.

With that in place, this file only passes a lambda that forwards to SyncClientsAsync, and it no longer needs the Configuration using. The CentreHub tests must drop their Tests.LocalHub using. The seeded clients stay the same: id 2 "sinif1", a classroom screen for classrooms 1 and 2, and id 4 "kiosk2", banned. The existing hub assertions should pin this down; their behaviour must stay the same after the refactor.